When a trade counter connects, this code builds a quote configuration for that counter's own quote front, including its address, safe mode and communication password, and then discards it. As a result, the counter's quote front is never started alongside the trade connection. The quote front should come up whenever the trade connection does.

The file also needs to build against the current APIs: the stock-option support check, the trade-group lookup, and the condition-order types it uses.

Today, after the trade adapter is set up, the method fills a QuoteAdapterCfg. It takes the address from apiInfo.QuoteIP and, when the counter has an extension, the SafeMode and Password. It then does nothing with it, and the comment says so. The cause is a missing hand-off. I want to pass the config to QuoteManager.Instance.Load, keyed by counter.CounterType, at the end of the same method. That way the counter's quote front loads next to its trade connection, with the same settings that were just gathered.

I am not folding the quote settings into the trade caller's AdapterCfg. Quote fronts are probably managed per counter type by QuoteManager. One edge case needs care: when the counter has no extension, the config should still load, just without safe mode or a password. A test should pin down that Load is called with the counter's type, the QuoteIP address, and the extension's safe mode and password when an extension is present.

Other APIs this file uses are changing too. TradeHelper.SupportStockOption now takes only the counter type list, so the trade argument goes. The group check before sending the CBAS jump to 交易组 should ask ITradeGroupService through AppService for GetGroups().Count rather than reading TradeGroupManager.Groups. That branch should still fire only when accounts exist and at least one group exists. ConditionHelper and CondiLoginReq are probably ambiguous now with another imported namespace, so I pin them to Flight.Sdk.Condition with aliases.